The test classes each carry their own private copy of the `Luego` helper, which defers what the user does next in a window. AuthorizationTests and WorkListTests have the form-based copy, and several others have the generic type-based one. These copies drift and clutter every file. There should be one shared version that all the UI test classes use.

Today AuthorizationTests has a private `Luego(f As Form, accion As Action)`. It posts the action with `f.BeginInvoke` so that it runs from the window's message loop after the driver's step has returned. That way the driver can answer the windows the action opens, which it cannot do inside a step. Any exception is routed through `Application.OnThreadException` so it fails the job. WorkListTests has an identical copy. ContpaqiTests, InvoiceTests and WarehouseJobsTests each define a generic `Luego(Of T)` over `Cuando(Of T)`.

I'll move both shapes into the shared `Ui` module as public overloads, next to `Cuando` and `Ejecutar`. The behaviour stays the same, including the catch that routes the exception through OnThreadException. The generic and the form-taking versions differ in signature, so they can live side by side as overloads. Then I delete the private copies here and in the other test classes. Nothing new needs testing. The existing authorization tests should still pass unchanged, which confirms the calls now resolve to the module's overload.